When the gateway ping throws, for example because ICMP is blocked or the gateway address is unusable, the whole network test step fails and the DNS test after it never runs. The ping failure should be recorded as that test's status, and the remaining checks should still run.

Right now the gateway test builds a `test` object, creates a `Ping` and calls `Send` on `gateway.Address` with a 5000 timeout, then copies the reply's status and round-trip time into `PingSuccess`, `PingTime` and `PingStatus`. `Ping.Send` does not always return a reply with a failed status. It can throw, for instance a `PingException` or an invalid-operation error. That exception escapes this block, so the DNS resolution step never runs for this gateway, and probably the rest of the loop is cut short by whatever catches it further up.

I'll wrap only the ping in its own try/catch and write `ex.Message` into `PingStatus`. `PingSuccess` and `PingTime` keep whatever defaults the object has, presumably false and zero. I want the catch local rather than relying on any outer handler, so the DNS test still runs for the same gateway. A test should make `Send` throw and check that `PingStatus` holds the message and that DNS resolution is still attempted.